The radio programming summary shows the wrong answer for call sign activation: when call sign is enabled it reports "No", and when it is disabled it reports "Yes". Reading a radio's settings back also gets the USA-only state backwards, because the value at that address is decoded the wrong way round. So the CSMA and call sign state that is read does not match what was written. After programming, the read-back settings and the printed summary should both agree with what was actually configured. People rely on that summary to confirm a radio is set up correctly.

Two spots disagree with the configured values. In the summary builder, the call sign activation line picks YesNo.No when Parameters.EnableCallSign is true and YesNo.Yes when it is false. This is a plain inversion, and the fix is to map true to Yes and false to No. The Failed branch, used when RadioSetCallSignActivation fails, stays as it is.

The second spot is the response handler that reads the value at AddressId. It now sets Parameters.USAOnly to Yes when the value is zero and No otherwise. Its comment reads the address as a "USA-only" marker. But the address holds CSMA in the form RadioSetCSMA writes it. A nonzero value means CSMA, and with it the call sign, is on through USAOnly, and zero means both are off. So the read has to be the mirror of the write: nonzero gives Yes, zero gives No. I'll rewrite the comment to say that. It should also note that the call sign flag itself comes back separately through RadioGetCallSignActivation, so nobody tries to derive it from this address.

I could instead flip the writer, or invert the meaning of USAOnly wherever it is consumed. Both would touch more code, and both risk changing what gets written to radios already in the field. The stored value is what the radio holds, so the reader should follow the writer. I still want to check the places that branch on USAOnly, such as the condition around the CSMA, RSSI threshold and call sign summary lines, and the CSMA and RSSI setters. They must expect Yes to mean "CSMA on" once the read is corrected.

Edge cases: any nonzero value, not just 1, should decode as Yes. If MDL.ReadValue fails, the handler still returns NOK and leaves USAOnly untouched. Tests should cover three things. First, reading 0 yields USAOnly No and reading a nonzero value yields Yes. Second, a set-then-get round trip through RadioSetCSMA returns the same state. Third, the summary prints Yes for EnableCallSign true, No for false, and Failed when that step failed.